The proportional vacation amount (txtValVacaProporcionales) depends on which handler ran last. One path subtracts one peso from days × daily value and the other does not. It should always equal the plain product, and the test should check this consistently.

Right now two handlers write txtValVacaProporcionales. vacaProporcionales multiplies txtCantVacaProporcionales by txtValorDiaVaca and subtracts System.Decimal.One, so its own comment example gives 191599 for 9.58 days at 20000. The other handler computes the same product without the subtraction. Its comment even admits that whichever handler ran last decides the shown amount. I'm dropping the subtraction so both compute the same product, and rewording both comments to match. I don't want a one-unit adjustment in both places, because the number should not change based on event order, and nothing in this code explains why a peso would be knocked off.

The existing test for the causal-1 fixed-salary scenario should pin this down. It sets 1.5 proportional days before filling month 1 with 30 days and 600000 base, then asserts the daily value of 20000. It should also assert the proportional amount of 30000, not 29999. Setting the days first means the recomputation probably goes through vacaProporcionales when the daily value changes, which is the path that used to subtract.